Several variable and handler names across the app say the wrong thing. In the "Wait" command, a value named for microseconds actually holds milliseconds. Elsewhere there are min-named values that hold maxima, and misspelled names. These mislead anyone reading or extending the code, so the names should state what the values really are.

In the "Wait" branch of the command switch, the code multiplies the seconds argument from CMDstrArr[1] by 1000m and stores it in timeUs. Then it passes the value cast to int to startWaitTimer. "Wait 2.5" becomes 2500, and that is compared with ElapsedMilliseconds. So the value is milliseconds, and a comment exists only to warn that the name is wrong. I'll rename it to timeMs and cut the comment down to the plain seconds-to-milliseconds explanation. The arithmetic and the int cast stay exactly as they are, so behaviour does not change.

This is part of a wider naming cleanup that goes with it. The GetPeriodMax, GetFreqMax and GetRPMMax locals named min become max, tmpStrzz becomes tmpStr, and contexMenuuu_ItemClicked becomes contextMenu_ItemClicked. That last rename matters because a test finds the handler by reflection through its string name, so the test has to be updated in step. No test is needed for the Wait rename itself, since it is purely local.